The C-style formatting options dialog reads and writes its values through several small holder classes: FormattingSettings, CodeStyleSettings and NullableTypeSettings. Its help button goes through WebHelp. The rest of the converter now keeps these options in shared settings types. The other options dialogs (new-line, miscellaneous and project conversion) have the same split. This makes it hard to tell which stored value the converter actually uses. All options dialogs should load and save through the same settings the converter reads. Every existing choice, preview and help link should behave exactly as it does now.

Today the constructor of frmFormattingCStyle loads each control from one of three places. The renaming token, tab size, tab-versus-space choice and line-ending choice come from FormattingSettings. The brace and spacing options come from CodeStyleSettings. The nullable syntax choice comes from NullableTypeSettings. The OK handler writes all of them back through SaveRenamingOptions, SaveIndentationOptions, SaveBraceOptions and SaveSpacingOptions, plus two direct assignments. The brace and spacing previews are built by static helpers on CodeStyleSettings. The help button opens WebHelp.HelpPageUrl with the "#code-formatting-options" anchor. Nothing in the logic is wrong. The trouble is where the values live, because these holders are separate from the settings types the converter itself consults.

I want to point every read and write at the shared types. File-level formatting values (renaming token, tab size, leading whitespace, line endings) go to ConverterSettings. Brace and spacing style, with the two preview builders, go to FormatOptions. The nullable syntax flag goes to ConverterOptions. The help link goes to CompanyLinks. I could leave the old holders in place as thin forwarders. That would keep two names for every option and invite new code to use the wrong one, so I'd rather change the call sites directly. The sibling dialogs get the same treatment: frmNewLineOptions moves off modMain, frmMiscOptions moves off ConverterSettings and CodeGenerationSettings, and frmProjectConversionOptions moves to ConverterOptions and FrameworkTypeInfo.

The main risk is meaning drift between old and new names, because several are not one-to-one spellings. UseTabs becomes LeadingWhiteSpaceTabs. OpeningBraceOnSameLine becomes OpeningBraceOnStatementLine. ElseAndCatchOnClosingBraceLine becomes ElseCatchOnClosingBraceLine. IncludeBracesForSingleStatements becomes IncludeBracesOnSingleStatementBlocks. RegardCommentsAsStatements becomes CommentsAsStatements. PadParenthesisContents and PadBracketContents become PadParentheses and PadBrackets. UseLineFeedOnly becomes UseSlashNLineEndings. I need to confirm each new property has the same polarity as the old one. For example, true on UseSlashNLineEndings must still mean "\n only", and true on LeadingWhiteSpaceTabs must mean tabs. Otherwise the radio buttons would load inverted. BraceSample and SpacingSample must take their boolean arguments in the same order as GetBracesScheme and GetSpacingScheme did. A swap there would compile silently and scramble the preview.

Some behaviour must carry over untouched. The loadingBraceOptions and loadingSpacingOptions guards still suppress the CheckedChanged-driven preview rebuilds while loading. Both brace radio buttons are still set explicitly. CommentsAsStatements is still stored as false whenever single-statement braces are included, and the check reads the freshly saved property. The line-ending choice is still loaded and saved even though its group is hidden. The (int) cast on numTabSize stays as it is, since the designer limits it to 2 through 8. If the new TabSize holds a value outside that range, setting Value would probably throw on load, so the default is worth checking.

Other files have to follow. Anything else that referenced FormattingSettings, CodeStyleSettings, NullableTypeSettings or WebHelp needs the same update, probably including the formatter and converter code itself. I should also look at whether the old classes can then be removed. The new-line dialog has ordering comments about chkBreakControlStructures forcing optLinesStartWithLogicalOps on. Those comments still hold, because only the source of the values changes, not the order of assignments.

A test should open the dialog with known values in the new settings and check that each control reflects them. It should then flip each control, press OK, and check that the matching property changed and nothing else did. It should pin down that CommentsAsStatements ends up false when braces are included, regardless of the checkbox. It should confirm that the preview text for a fixed set of choices matches what the old helpers produced. Cancel should leave every stored value unchanged.